Several data-access source files carry `using` directives for namespaces they no longer reference, such as configuration, exception handling, object pool, panel users and update method. This clutters the files, triggers IDE and analyzer warnings, and hides real dependencies. The unused imports should go, and nothing else should change.

This file in the `ElraRa.DataAccess` namespace imports `ElraRa.Infrastructure.Configurations`, `ExceptionHandler`, `Interfaces.PanelUsers`, `ObjectPool` and `Interfaces.UpdateMethod`. As far as I can tell, nothing in the body uses them. The directives it still needs stay: ADLDbModel, Panel, SystemParameters, TimeZone, Helpers, Logging and Logging.Entites. The same kind of leftover appears across many sibling data-access files, so I'm doing one cleanup sweep and not fixing files one at a time.

The risk is removing a namespace that still provides an extension method or a type named without qualification. Those uses don't show up as obvious identifiers, so the compiler is the real check. Where a removal leaves a reference ambiguous, I fully qualify it. The `EHCP_EVENT` parameter in another file is an example and becomes `Infrastructure.Enums.AdlEventModel.EHCP_EVENT`. No behavior changes, so no new test is needed. The proof is a clean build with no new warnings and the existing tests still passing.